The task model uses misleading names. The flag that says a task's timer is running is called IsDone, even though the UI shows "停止该任务" when it is true. The class for command tasks is a generic "record with a category", and its field holding the command to execute is called Category. The names should say what the data means, so the code that loads, edits, shows and runs tasks reads correctly.

TaskItem carries a bool IsDone. The panel treats it as "started": when it is true, RefreshView offers to stop the task. When it is false, the countdown label is hidden and the timer is disabled. The command subclass is TaskRecord, and its Category string is handed straight to Process.Start. Nothing about either name matches that behaviour. I'll rename the flag to IsStarted and the subclass to CommandTask with a Command field. A fuller redesign of the task types is out of scope; a pure rename keeps behaviour identical.

The storage schema stays as it is. In MainForm, loading a row still reads the "IsDone" and "Category" columns and maps them onto the new members. Saving writes them back to the same columns, so existing databases keep working without a migration. The default branch of the type switch, plus the 命令 case when saving, now build and cast CommandTask. The same edits are needed in TaskPanel (RefreshView, the time setup and Execute), in TaskEditor's load and save paths, and in the tests. Those tests should pin down a round trip: a CommandTask's Command and IsStarted must survive a save and reload, and lbTaskInfo must still read "命令：" plus the command.